The example app's grid tab lets you browse each order's lines, but you cannot add a new line to an order from the grid. Now that the grid can show a template add-row, the demo should show one below each order's lines, so users can see and try adding a row by typing into it.

The grid tab builds two bands, orders and their lines. On the lines band it already sets a Total summary with a footer caption and a Price filter, then expands the first order. Nothing asks for a template add-row. The grid now supports one through the override's TemplateAddRowLocation, which resolves to Hidden by default, so the example has to opt in. I set it on linesBand.Override rather than on the layout-wide override. That way only the child rows of each order get the add row, which matches the tab's description, and the orders band stays as it is.

I pick Bottom so the row sits under each order's lines. The rows collection places a bottom template row ahead of the bottom summary rows, so it should come before the "Order total" footer. One thing to keep in mind is that the template row is hidden when the list can't AddNew, so the lines source probably needs to allow new items. I still need to check that. I also update the method's summary comment to mention the template row. The grid tests already cover adding, committing and cancelling.